In the dictionary form, the word-type selector greys out whenever a dictionary other than the first is chosen, so users cannot pick a type for those dictionaries. The form setup also applies the list layout one extra time. The type selector should stay usable for every dictionary.

Right now the shared handler on txtWord, cmbDict and cmbType sets cmbType.Enabled to whether cmbDict.SelectedIndex is 0. The lookup, however, always passes cmbType.SelectedIndex + 1 to businessDict.GetChuoiIndex, whatever dictionary is selected. So for any other dictionary the type still drives the query, but the user can't change it and is stuck with whatever value was last chosen. I'll stop toggling Enabled so the combo stays usable for all dictionaries. I'm not adding a per-dictionary rule, because I don't know which dictionaries really ignore the type. Whether GetChuoiIndex handles every dictionary and type pairing still needs checking.

Setting the SelectedIndex values in the load code probably raises the change events, and the handler already calls dicConfig.setFormType. That would make the separate call at the end of load redundant, so I'll drop it. A test should select a non-zero dictionary, confirm cmbType is still enabled, change the type, and check the list refreshes. It should also confirm the list layout is right when the form first opens.